The studio opens registry keys under the per-user Software\PRILALOR\<assembly name> path and never closes them. The same happens to several GDI objects, so handles pile up over a long session. Opened keys and drawing resources should be released as soon as they have been used.

In this file, the constructor writes use_gpu through key_hw_acc and leaves the key open. Later, the tracking setup opens key_tracking_status with Registry.CurrentUser.CreateSubKey only to read auto_tracking, and that key is never closed either. Each RegistryKey holds a native handle that lives until finalization. Since the tracking path can run repeatedly, handles probably build up. The fix is to call Close right after the last use of each key. For key_hw_acc that is just after the SetValue. For key_tracking_status it is straight after the GetValue, because only the int value is needed for the m_new_detect_layout branch.

I use explicit Close rather than a using block here because each key is read or written once and the rest of the method does not need it. The same cleanup is needed in the other files. There, registry reads and writes, Graphics, Bitmap and Pen objects, and the ROI form and images also get closed or disposed. A test should confirm that use_gpu and auto_tracking still persist and read back correctly after the keys are closed.